The basket total kept in session is wrong once the basket holds more than one item. It ends up showing only the price of the last row processed, not the sum of every item's price. Whatever reads the session total then shows or uses an understated amount. It should hold the full basket sum.

UpdateQuantityAndPrice walks every GridDataItem in grdBasket. For each row it reads a price string, falling back to "0" when the price is empty, and passes the parsed value to BasketManager.UpdateItemPrice. Inside that same loop it also writes the raw priceString into Session["BasketTotal"]. Every row overwrites the one before, so after the loop the "total" is just the last row's price.

I'll declare a decimal running total before the loop and parse the price once into a local. That local feeds both UpdateItemPrice and the running sum, and I'll store the accumulated value's string in the session. Writing it inside the loop is redundant but harmless, because the final write holds the full sum.

Open points to check. Rows that skip the price branch add nothing to the total. I'm not sure the stored price is per-unit or a line total; if it's per-unit, the quantity should probably factor in. A test should pin down that a basket with several priced rows stores their sum, and that a row whose price fell back to "0" adds zero.